The Android storage permission service still builds against Xamarin.Essentials' PermissionStatus and the old Component.Permission.Abstractions permission model. The app's permission handling now goes through the Foundation manager types. The service should use those types so it compiles and behaves the same way with the current permission stack.

StoragePermissionService takes a Component.Permission.Abstractions.Models.Permission in StoragePermissionRequestResult. It compares permission.Status against a PermissionStatus alias that points to Xamarin.Essentials. The behaviour is this: only Granted completes with true, Denied and every other status complete with false, and for Denied the settings popup appears after the result is already set. None of that should change. The problem is the types. The permission now arrives as Foundation.Core.BusinessLayer.Manager.Permission, and its Status is probably the Foundation PermissionStatus enum, so comparing it against the Xamarin enum would not compile or would be wrong.

I am retargeting the alias rather than fully qualifying every comparison. That keeps the existing PermissionStatus.Granted and Denied checks as they are. I still need to check that the Foundation enum has members with those same names, including whatever the other branches use. I also need to check that the caller registering this callback passes the Foundation Permission type. A test should confirm that Granted yields true and that Denied yields false and then shows the settings prompt.